Reading the roles of a function template caches the result the first time. Any role added afterwards with AddNewRole never shows up, because the stale array keeps being returned. Later reads should reflect the current set of roles, so callers see newly added ones.

The getter returns `_roles` whenever it is non-null. Otherwise it builds an array sized from `this.Role.Count`, fills it in ElementList order by casting each entry to IFunctionTemplateRole, and stores it. Nothing ever clears `_roles`. If two roles exist at the first read, the array has length 2 permanently, and a role added later by AddNewRole is invisible. Invalidating the cache inside AddNewRole would also work. But roles could be added or removed through other paths on `Role`, and I would have to check each one. Comparing `_roles.Length` to `this.Role.Count` in the getter covers every path and costs one count lookup.

One gap remains. If a role is replaced, keeping the count the same, the stale array is still returned. I accept that for now. I'll update the comment so it describes the rebuild rule. A test should read the roles, call AddNewRole, read again, and expect the new role to be there with the length grown by one.